Processing a category whose models have no arrangement to find, such as planes of two parts each, does not end cleanly. The thumbnails should then show no arrangement rather than failing or keeping a previous run's result. Also, after planes are processed once, their node limit of 8 stays in force when another category is processed, where the limit should be back to 10. The reported MRF cost for the chair data is also suspect: pairs of arrangements that cannot match count as similar. Tests should pin the exact expected cost and both behaviours.

The current chair test only checks that the minimum MRF cost is under 1000 and that K is at least 2. That is too loose to catch the similarity bug. After M1 feeds M2, Convert2SimilarityMat turns M1 from distances into similarities. Any entry that was 0, meaning a same-model or incompatible pair, becomes exp(0) = 1 before normalisation, so those pairs pass similarity to the MRF. I am fixing this by keeping a clone of the distance matrix and forcing those entries back to 0 after conversion. The test should then assert the cost itself: 5.484 to three places. That is 4 for the models' own arrangements plus the six model pairs' costs, with no share from pairs that cannot match.

The second problem is state that outlives a run. When maxk is 2 or less, the k loop does nothing and numFinalColors stays -1. But finalConsistentArrangements is never reset, and the thumbnail code indexes it by graph index without a null check. So a category with no arrangements probably either throws or shows the last run's arrangements. I am clearing finalConsistentArrangements and finalPAs before the k loop and guarding the thumbnail assignment so it yields null. Separately, loading sets MAXGRAPHNODESIZE to 8 for TOY_PLANE but never sets it back. I am adding an else branch that sets it to 10, rather than making each caller remember the limit.

For the test I need a plane category file with two-part models. The shared test support gains a WriteDat helper that writes boxes in the README format, each box held up by the one before. The test writes two identical two-box planes into the data folder, selects TOY_PLANE and clicks Process. It then checks that the output ends with "[final K = -1]" and that every NailView in the flow panel has a null finalArrangement.

To observe the node limit without reaching into private state, I simplify a chain of twelve stacked boxes. Under planes it should come down to 8 nodes. In the finally block the test deletes the file, reselects CHAIR and processes again, so later tests are not left on a plane category. After that, the same chain should keep 10 nodes, which proves the limit was restored rather than only set once.